Every refresh of the watch list with a sort column selected sorts the same hosts several times: once to fill the view and again for each count in the status line. The view should fill and count from a single sort so refreshing large scans stays quick.

Right now Fill builds the selected hosts into an array but keeps it typed as IEnumerable<HostStats>. When sortColumn is 0 or more, it swaps that array for a lazy OrderBy or OrderByDescending query over Key. That query is enumerated three times: by the Select that builds the ListViewItems, by Count(h => h.Online), and by Count() in the scanStatus text. Each pass runs the ordering again and calls Key for every host, all for one refresh. The set of hosts is fixed before the sort, so the counts come out right. The cost is only the repeated work.

I'll type rows as HostStats[] and materialize the sorted result with ToArray, so the ordering runs once. The total can then be read from Length instead of counting again. The unsorted path already produces an array, so it behaves as it does now. A test should check that with a sort column set, Key runs once per host per Fill. It should also check that the status text still reports the online count and the total of the selected hosts present in hosts.